The SQL object mapper's ExecuteSql takes a format string plus arguments, and today it pastes the argument values straight into the SQL text. A value with an apostrophe, such as the name "Dan O'Neil", produces broken SQL, so the query fails instead of finding the row. The arguments should reach the server as values, not as SQL text, so any string matches exactly. Callers should keep writing {0}, {1} in the same format string, and the per-query column map cache should keep working.

Right now ExecuteSql runs string.Format(sqlFormat, args) and treats the result as finished SQL. It uses that same text as the key into m_mappingTable. On a miss it calls BuildColumnMapForSql, which fills a DataTable through access.SqlDataTable(sql). On a hit it calls the private ExecuteSql overload with m_mappingTable[sql], and that opens a reader through access.SqlReader(sql). So every argument is spliced in as raw text, and every distinct value also produces its own cache entry. One more detail: the lookup after the lock indexes the table again outside m_lock.

My plan is to format the string with placeholder names @p0, @p1, … in place of the values. The column map key then depends only on the query shape, not the data. I will pass args through both private paths, and SqlReader and SqlDataTable will take params object[] args and bind each one as @pN. Named parameters fit here because the format positions already give each argument a stable index. The positional, unnamed-parameter helper in the access class doesn't match text written with names. Escaping quotes by hand is the other obvious option, but it is brittle and doesn't handle non-string types. I'll also switch to TryGetValue inside the lock, so the map I use is the one I checked.

Edge cases: a null argument needs to become DBNull.Value. A repeated {0} simply reuses @p0. A format specifier such as {0:N2} probably loses its meaning, because it now applies to the name string. I still need to check callers that format table or column names through args, since those would now turn into parameters. A test should query People by the name "Dan O'Neil" through ExecuteSqlEx and assert that Id 3 comes back.